The macro parameter controls carry leftover generic names such as `parameter1`. They make the decimal-place lookup for meter channels harder to read than it should be. Rename them so each name states what it holds, with no change to behaviour.

Today, when the command's unit is an `IUnit` with `MeterChannels`, the code fetches the command's `ParameterType.Meter` parameter as an `IMacroParameterValue<byte>`. It stores it in a variable called `parameter1` and uses it to index `MeterChannels` to pick up `DecimalPlaces`. The name sits right beside the method's own `parameter`, which invites mixing the two up. I am renaming it to `meterParameter` because that says which parameter it is. I prefer a rename to restructuring, since the goal is readability alone.

The logic stays as it is. That covers the null check and the `>= 0` and `< Count` bounds (the `>= 0` test on a byte is always true, but I am leaving it alone). The fallback value of `decimalPlaces` stays as well. This is one of several readability renames across the controls and settings dialogs. There is nothing new to test. Existing tests, or a quick check that a meter's decimal places still drive the formatting, should pass unchanged.